The tree data form's validation is unreliable. If the DBH, height or height-to-live box holds text that cannot be read as a number, such as a lone decimal point, the form throws an error when it should show the usual "Invalid value for ..." message and put focus on that box. Region is also not checked at all, so a tree can go ahead with no region selected. Bad entries should be caught with a clear message, the same way the other fields already are.

In validateData, the DBH, height and height-to-live checks guard only against empty text and then call float.Parse, sometimes several times on the same box. The comment admits the gap: text that float.Parse cannot read throws instead of showing the message, so typing "." into dbhTB crashes the validation rather than rejecting it. The region combo box is not checked at all, while forest and the fields after it are checked for a null or empty SelectedItem. Text typed into regionCB does not select an item, so a tree could go on with no region.

I'm switching each numeric check to float.TryParse with its own out variable: dbh, height and ht2live. That one call covers empty text and unreadable text, and the range bounds stay as they are: 2.0 to 99.0 for DBH and 2.0 to 200.0 for the two heights. The height-to-live check also requires ht2live to be less than height. Because height has already passed its own check by then, I can compare against the parsed height variable and skip parsing heightTB a second time. For region I'm adding the same check forest uses, placed first so the order of the messages follows the form: "Invalid value for Region", focus regionCB, return false.

The tests should fill a valid form, set dbhTB to "." and expect "Invalid value for DBH" with no exception. They should then set regionCB.SelectedIndex to -1 and expect "Invalid value for Region". In both cases no location row should be written.